Add a regression test for purchase orders a device kept from an earlier session, GoogleOrder.xml and IosOrder.xml. Those files must not be resent to the server on this platform, and the Google order file must be left in place. Today the test harness cannot put files on the simulated device before the game starts.

As I read MainScript.Start, it resends a pending Google order only on Android with a Google login, and it reads IosOrder.xml only on iOS. On this platform neither path should run. No message 1203 should go out, and GoogleOrder.xml should stay where it is. Testing this is hard because the GameRun constructor picks a fresh temp folder for Persistent and calls Scene.Load straight away. Start has already run by the time a test could write anything. So the files have to exist before the load, and writing them afterwards tests nothing.

I'll give the GameRun constructor and InLobby an optional callback that receives the persistent folder path. The constructor creates the directory and runs the callback just before Scene.Load. The default is null, so existing callers keep their current behaviour. Without a callback the directory isn't created up front, which probably matches how things work today. The test seeds both order files with the same XML, goes through login to the lobby, and checks two things: Sent(run, 1203) is empty, and GoogleOrder.xml still exists in run.Persistent.